The CCTV camera script does extra work that has no purpose. Each camera looks up the time manager object by name when it starts, and every time something enters its view trigger it fetches the default time scale and then throws the value away. There is also a field declaration crammed onto the end of another line's comment, and an awkward "+ -" sign in the angle math. The camera script should be cleaned up so it is easier to read and does no pointless lookups. Camera behaviour must stay exactly the same.

Right now S_CCTV keeps a private timeManager GameObject, fills it with GameObject.Find("p_timeManager") in Start, and in OnTriggerEnter2D calls GetComponent<S_TimeControl>().getDefaultTimeScale() into a local _currentScale. The comment beside it even says the value is read but never used. The only time-related check that matters is the static S_TimeControl.IsTimeWarp, and that needs no instance. So the field, the Find, and the per-trigger GetComponent call can all go. That saves a name lookup per camera and a component fetch on every collider entry. It also removes a latent null reference: if the object is ever renamed or missing, the trigger would throw. I'm deleting rather than caching the component because nothing reads the value, so a cached copy would be dead too. I still need to search for other uses of timeManager within this class before deleting it; since it is private, no other class can reach it.

While I'm in the file, I'll move PlayerDetectedByCamera onto its own line. It is currently hidden after a block comment on the RotateLeftDistance line. I'll also write the MinAngle term as z - RotateLeftDistance, which is arithmetically identical. A quick play check should confirm the sweep bounds and detection during and outside time warp are unchanged.